The cover composer screens are full of casts that only exist because the types are loose. The price-list lookup of a pocket's format node has to be cast to NodoValueFormatoInfo, and the selected spine material has to be cast to OggettoIEN every time its name, commercial name or brand goes into an order line. This is noisy, easy to get wrong when copying a block, and hides real type mistakes until run time. The lookup and the spine selection should come back with the right types, so the composer code reads them directly. Behaviour must stay the same.

In this control there are two places where loose typing shows. When the active pocket is reopened, the code calls App.Listino.GetNodoByFormato with App.ActivePocket.IdFormato and hard-casts the result to CalroBex.NodoValueFormatoInfo. It then checks for null before calling App.h5Main.ShowSceltaCopertine with CommonData.ProvenienzaOrdine.Pocket. The other place is the three object initialisers that build order entries. Each one casts SelectedMaterialeDorso on the CopertineRP_ViewModel to CalroBex.OggettoIEN three times, to read NomeCommerciale for MaterialeDorso, Nome for MaterialeDorsoCliente and Marca for MarcaMaterialeDorso.

The casts are needed only because the static types are wider than the values really held. Apart from null, the node lookup never returns anything useful except a NodoValueFormatoInfo. The spine material selection is always an OggettoIEN. So I want GetNodoByFormato to declare NodoValueFormatoInfo as its return type, and the view models to expose SelectedMaterialeDorso as OggettoIEN. Once they do, every cast at the call sites is dead weight and can go. I still need to look at how those declarations read in the price-list and view-model code before relying on them.

I could also tidy only the call sites, for example by swapping the hard casts for `as` or adding a small helper that does the cast. That keeps the real problem in place, though. Each caller still has to know the hidden type. A hard cast that fails throws, while an `as` that fails quietly gives null and looks like "no node found". Typing the source removes the question and lets the compiler catch a wrong assignment. The same cleanup belongs in the sibling controls. The foil, IEN and other cover composers each have their own pocket reopen with a cast or `as` on GetNodoByFormato, and their own `(OggettoIEN)` casts on SelectedMaterialeDorso. One of them also declares `OggettoIEN dorso = vm.SelectedMaterialeDorso as OggettoIEN`. There is also a `mainGrid as Grid` on the BookComposer, which is redundant if mainGrid is already a Grid. While I am rewriting these lines, I write `DataContext` without `this.`, which means the same thing.

For edge cases, the pocket path keeps its null check, so a format with no node in the price list still opens nothing. The only difference is that a node of the wrong kind can no longer reach this code at all. For the spine, removing a hard cast does not change what happens when SelectedMaterialeDorso is null. Reading NomeCommerciale, Nome or Marca throws a NullReferenceException just as it did before the cast came off, so the order-building paths behave exactly as they do now. The DataContext itself is still hard-cast to CopertineRP_ViewModel, and I leave that unchanged.

Other callers of GetNodoByFormato and readers of SelectedMaterialeDorso outside these controls need checking. Any that assign to a broader type still compile. Any that cast to an unrelated type will now fail to build, and that is what I want to find. Any binding or code that sets SelectedMaterialeDorso to something other than an OggettoIEN will surface the same way.

A test should pin down that reopening a pocket whose format exists in the price list shows the cover picker with the right ProvenienzaOrdine, and that a missing format shows nothing. For each order-building path, it should check that MaterialeDorso, MaterialeDorsoCliente and MarcaMaterialeDorso carry the selected spine material's NomeCommerciale, Nome and Marca unchanged. The same holds for the IEN script string that embeds the spine's CodiceListino.